ApplySmartDns and RestoreDns return their result tuples with the terse element names ok and msg. Callers read those names, and they don't match the more descriptive wording used elsewhere. Rename them to success and message so call sites read clearly and consistently.

These two public methods in DnsService return a named tuple. ApplySmartDns takes primary and secondary IPv4 and IPv6 servers, and RestoreDns returns false with a "No backup found" message when BackupPath is missing. Both use the element names ok and msg. The behaviour is fine. The issue is readability. The class is partial and is also gaining a separate adapters part, so the public surface is changing anyway, and this is a cheap moment to give the tuple elements clear names. I'm renaming only the element names in the signatures and leaving the positional types as (bool, string).

Tuple element names matter at compile time for member access but not for deconstruction. Any caller doing result.ok or result.msg will break and has to switch to success and message. Callers that deconstruct positionally keep working. I still need to search the UI code for those accesses. Since nothing behavioural changes, a test only needs to confirm that existing callers compile against the new names.